The evade steering returns the current velocity added to the flee direction instead of subtracted from it. Agents keep accelerating along whatever heading they already have instead of turning away from the predicted target position. Evade should produce the standard flee steering: the desired away-velocity minus the current velocity.

The code predicts where the target agent will be. It uses lookAheadTime, which is distance divided by targetAgent.MaxVelocity. It then returns the negation of the whole seek expression toward that point. Negating the whole expression flips the sign of agent.CurrentVelocity too, so the result is the current velocity minus the desired toward-velocity. The velocity term pushes with the agent's motion when it should oppose it. An agent already fleeing at full speed gets extra force when it should get none, and one moving toward the threat is not braked.

My fix negates only the desired velocity, the normalized direction to targetPoint scaled by agent.MaxVelocity, and then subtracts CurrentVelocity. The comment needs rewording to match. The plain flee behavior has the same bracket mistake, so I fix it and its comment the same way. That comment also covers distance 0. There the direction normalizes to zero, so the result becomes the negated current velocity, which acts as braking.

A test should check two cases. An agent moving straight away from the predicted point at MaxVelocity should get zero steering. An agent that is stationary should get exactly the away-direction times MaxVelocity.